When a file being updated is locked, the updater decides whether the locking process is "ours" by checking if its path starts with the installation directory. That plain prefix test also matches sibling folders that merely share a name prefix, so unrelated processes can be treated as ours and stopped. Only processes genuinely inside the install directory should be.

Right now the loop calls lockingProcessPath.StartsWith with InstallationDirectory, case-insensitively. That is a raw string comparison with no notion of directory boundaries. An install directory like "C:\App" also prefixes "C:\App2\tool.exe" or "C:\Application\x.exe". Processes in those folders get classified as our own and go down the stopping path instead of the Log.Warn-and-wait branch. Differences in separators or a trailing backslash on the install directory also make the result depend on formatting rather than on location.

I'll move the decision into a small helper in this file that compares the process path against the install directory at a directory boundary, with the install directory normalized to end in a separator. I'll keep the case-insensitive matching. A helper reads better than inlining more path logic in an already deep loop, and it can be tested directly. A null lockingProcessPath would currently fail with a NullReferenceException when StartsWith is called on it. I'll make that explicit with an ArgumentNullException so the failure is clear. Tests should cover a sibling folder with a shared prefix, a nested subfolder, mixed case, and an install directory with and without a trailing separator.